Cancelling the outer token given to `BasicTimer` does not stop a run that is in progress, so `timedOut` can still fire after the caller has cancelled. Each run also leaves its hook on the outer token in place unless that outer token is cancelled, so runs that are stopped or restarted pile up callbacks on a long-lived token. The outer token should end the current run, and every finished run should release its hook.

Each run creates `localCancellationTokenSource` and registers a callback on `_cancellationTokenSource.Token` that starts a task through `_taskFactory`. That task is meant to cancel the local source. But it checks `IsCancellationRequested ?? false`, so it only cancels when the run is already cancelled. A live run therefore ignores the outer token. I will flip the check so it cancels and disposes only when the local source is not yet cancelled.

The second problem is the lifetime of `cancelRegistration`. Right now it is disposed only in the continuation, and only when the outer source is cancelled. A run that ends another way, for example by being stopped so that only its local token is cancelled, keeps its registration alive. My first thought is to dispose in the continuation whenever the registration exists. I will also register a callback on the local token that disposes the registration, so any cancellation of the run releases the hook and the release does not hang on the continuation running. Disposing the registration twice should be harmless, but it is worth confirming.

A test should check two things. Cancelling the outer token mid-run prevents `timedOut`. Repeated stop and restart cycles do not leave registrations on the outer token.